The installer fails or misbehaves in three situations. In test mode, a target path that ends in a separator puts the staging folder inside the target instead of beside it. An embedded archive that contains explicit folder entries makes extraction fail. Any failure leaves an extracted staging folder next to the install location. Setup should handle all three cleanly, so automated runs are reliable and users are not left with stray folders.

The staging path is built by appending ".stage-" and a GUID to `target`. When `--test-root` gets a path with a trailing separator, `Path.GetFullPath` keeps that separator. The stage then becomes a hidden-looking child of the target, not a sibling, and the later `Directory.Move` no longer works as intended. I trim the trailing separator from the test-mode path only. The default path comes from `Path.Combine` of known segments and has no trailing separator.

During extraction, an entry whose name ends in a separator resolves to a folder path. The code already creates `Path.GetDirectoryName(full)` and then calls `File.Create` on that same path, which fails because it is a folder. Such an entry has an empty `entry.Name`. I skip the file write in that case, but only after the directory is created and the prefix check has run, so the path validation still covers folder entries. In the catch block, I delete the stage recursively if it exists before reporting the error. That delete sits in its own try so a cleanup failure cannot hide the original exception or change the exit code of 1. Tests should cover a test root with a trailing separator, an archive with explicit folder entries, and a forced failure that leaves no ".stage-" folder behind.